Switching the content of the maps view model to a plugin layer editor breaks when the editor's data context reports data errors but is not a maps validation body. Also, stale validation state can linger after switching to other content. Switching content should work for any editor.

Right now the ContentViewModel setter unsubscribes ErrorsChanged from the previous mapsValidationBody but keeps the field pointing at it. It then admits any PluginLayerEditControlViewModel whose Control.DataContext is INotifyDataErrorInfo and assigns the field with an "as IMapsValidationBody" cast. If the data context implements INotifyDataErrorInfo but not IMapsValidationBody, the cast gives null, and the subscription that follows probably throws a NullReferenceException. If the new content is not a plugin editor at all, the field still holds the old body, so later code could read validation state from an editor that is no longer shown.

I'll clear the field straight after unsubscribing, and only enter the subscribe branch when the data context implements both interfaces. A guard on the null result of the cast would also work, but checking the type up front keeps the condition matching what the branch relies on. Tests should cover content whose data context implements only INotifyDataErrorInfo (no exception, nothing subscribed), and swapping from a validating editor to plain content (the old body is released).